In the payment-method lookup data access code, each database method opens its SQL connection, runs its query or delete, and then closes the connection. If the query or the row handling throws, for example a SqlException from ExecuteReader or ExecuteNonQuery, execution jumps to the catch block and the close is skipped. The connection is left open and does not go back to the pool. Under repeated failures this can use up the connection pool. Every one of these methods should close its connection whether the database work succeeds or fails, and the methods should behave exactly as they do now in every other respect.

Right now each method sets up cmd and cnn, calls cnn.Open(), then does the work. That is either rdtLUPaymentMethod.Load(cmd.ExecuteReader()) with a row-count check, or cmd.ExecuteNonQuery() with a check on intNumRowsAffected that sets blnRtn to false when nothing came back. Then comes a plain cnn.Close(). All of it sits inside a try whose catch (SqlException SQLex) handles errors. Any exception after Open() skips Close(), and the connection is never released. The same pattern repeats in five places: two delete-style methods and three lookup methods, one of which filters by @lngenm and another by @strPaymentMethod.

The smallest fix that keeps the current control flow is to wrap the work in each method, from just after cnn.Open() up to the close, in an inner try/finally, and put cnn.Close() in the finally. I considered a using block on the connection. That would mean changing how cnn is declared and created, and I still need to check whether cnn is built earlier in each method, possibly outside the outer try, and whether anything uses it later. The inner finally leaves that alone. I am keeping Open() outside the inner try on purpose: if Open() itself fails, there is nothing to close, and the outer catch handles it as it does today. The outer catch blocks, blnRtn, and the return values stay as they are.

Edge cases: Close() is safe to call on a connection that has already closed or broken, so the finally cannot mask the original exception in normal cases. A test should force ExecuteReader or ExecuteNonQuery to fail and check that the connection state is Closed afterwards. It should also confirm that the success path and the zero-rows path still return the same blnRtn.